When a GARVONIA sales order is updated, cancelled or closed, the lookup for its HQ copy can land on another order's HQ copy whose RefNo merely contains this order's number. Each sales order's update, cancel or close should touch only its own HQ copy, never a neighbour's.

Right now so_hq is found with RefNo.Contains(data.ns_soid) plus IsTransfer, IsActive and TransferType "IsConverted". Only the first match is taken. The HQ copy gets a RefNo of location + "/" + ns_soid when CreateSalesOrder creates it. So with ns_soid "SO100", a copy "WH2/SO1000" also matches, and FirstOrDefaultAsync may return that one. The HQ steps then work on the wrong order. An exact equality check would need the location, and it would break if the location differs. Matching EndsWith("/" + ns_soid) keeps the location open while pinning the whole id after the slash. The same Contains lookup is used for the converted transfer in the other GARVONIA handlers, including two places in one file, so I'll change them all the same way. If no HQ copy exists, nothing changes, because every HQ step already runs only when so_hq is found.

The test registers soid+"9" first and then soid. It then sends an update, a cancel or a close for soid. After that, the copy "wh/soid9" must be untouched: no UpdatedDate, not cancelled, not closed. The copy "wh/soid" must be touched.